The print classes each hard-code the resource assembly name "ShotokuPrn22.dll" when they create their draw classes. If that name changes, for example for a new tax year, every form has to be edited by hand, and any one that is missed can break. The name should come from one shared place.

Today each print class builds its draw classes with the literal "ShotokuPrn22.dll" as the resource assembly. In this file that covers DrawKOB131, the KOB133 DrawClass, and the KOB132 page, which is added only when KOB132_T_2_1_4 is nonzero. The same literal appears in the KOB010, KOB050, KOB060, KOB560 and KOC050/KOS forms. Moving to a new edition means a search-and-replace across the project, and one missed site would load the wrong layout. I'll route every call site through one static value on Program, PRINTDLL, so the name lives in a single place. A per-form constant would only spread the problem out again.

The change has to leave behaviour alone. PRINTDLL must hold exactly "ShotokuPrn22.dll", and the KOB132 condition stays as it is. The same cleanup is pulling the "2009" edition check behind a Program constant too. A test should build each print class and confirm every draw class resolves its form from PRINTDLL, including the optional KOB132 and KOS012 pages.